Paging to the previous or next page or article can misbehave when the current page or article is not in the displayed list. In that case the search loop runs off the end and the code goes on using an index past the list. Navigation should then simply do nothing. Also, the first page of an ad article built for display shows the wrong title. It should show the ad's title.

The page-navigation method walks DisplayingArticleViewModel, incrementing currentPageIndex until an article's first page matches CurrentPageModel. The article-navigation method does the same with i, breaking when the index is not -1. If nothing matches, both loops finish with the counter equal to DisplayingArticleViewModel.Count. The following branches still run with that value: the == 0 and i - 1 == -1 checks for the first-page or first-article event, and then the neighbour lookups. Those lookups probably index one past the end, or fire the wrong event. The simplest fix is to return early when the counter equals Count, right after each loop. I prefer that to a bounds check inside each branch, because "not found" means there is no sensible neighbour to move to.

Separately, where ad articles are assembled from pageResults, pages[0].ArticleTitle and pagesTemp[0].ArticleTitle are copied from originArticle.ArticleTitle. I want originArticle.AdTitle instead, in both spots. Tests should cover navigating with a CurrentPageModel absent from the list, which should change nothing and raise no events. They should also check that an ad article's first page carries AdTitle.